In a 32-bit process, the dialog that hides Cancel is supposed to strip the system menu and the minimize and maximize boxes from its caption, so that OK is the only way to close it. Instead, the window-style change fails there, because the SetWindowLongPtr/GetWindowLongPtr entry points do not exist in 32-bit user32. The dialog should behave the same in 32-bit and 64-bit processes.

The code currently reads and writes GWL_STYLE only through the imports bound to the GetWindowLongPtr and SetWindowLongPtr entry points. User32 exports those names only in its 64-bit build. In 32-bit user32 they are header macros that map to GetWindowLong and SetWindowLong. In a 32-bit process the P/Invoke lookup therefore fails, probably with an EntryPointNotFoundException. The WS_SYSMENU, WS_MINIMIZEBOX and WS_MAXIMIZEBOX bits are never cleared, and with Cancel hidden the caption close button still offers a way out besides OK.

The fix I'm going with is to add 32-bit imports bound to GetWindowLong and SetWindowLong and to choose between the two pairs with IntPtr.Size == 8, both for the read and for the write. Setting a Win32 target in the project would only hide the problem, and catching the exception would leave the style unchanged. Declaring the 32-bit imports with IntPtr keeps the masking code shared: on x86 IntPtr is 4 bytes, which matches the LONG those functions take. A test should open the dialog in both an x86 and an x64 process with Cancel hidden. It should check that no exception is thrown and that the window style read back has the three bits cleared.